Syncing the clock from an NTP server is unreliable. An IPv6 endpoint fails because the socket is always IPv4. The socket is not closed if it never connected. The system time ends up shifted, because the local time gets passed to an API that expects UTC. The clock should be set correctly.

Right now the NTP query builds its socket with AddressFamily.InterNetwork no matter what endpoint ep resolved to. So when the host resolves to an IPv6 address, the Connect call fails. Taking the family from ep.AddressFamily fixes that without me having to filter the resolved addresses down to IPv4. The code also closes the socket only when socket.Connected is true. For a UDP socket whose send or receive failed, that check can be false, and then the handle leaks. I'll make Close unconditional.

SetSystemTime receives a local DateTime. The Win32 SetSystemTime call interprets its fields as UTC, so the clock gets set off by the UTC offset. Converting with ToUniversalTime at the start of the helper is simpler than changing every caller, and callers keep passing local time. The PrincipalPermission attribute that demands the named privilege doesn't fit the OS privilege it names, and I'm dropping it. A test should check that after a sync the local clock matches the network time with no offset.